The enum of document download forms only knows Archive, Single and TwoStage. Two forms are missing: XML for notices and the electronic document for factoring. Modules also refer to the existing forms by other names. All of these should be usable in code, while settings files keep writing and reading the same names as today.

Today the enum has three members, so code that speaks of archive files, containers, content, single mode or "both" has nothing to bind to. The two forms for notices and factoring cannot be expressed at all. I add Xml and electronic as real members with their own values. The lowercase electronic is an unusual name, but I keep it as the spelling the form should have. The other names become aliases that reuse the values of Archive, Single and TwoStage, so no new underlying values appear. The same pattern is being applied to the neighbouring enums.

The risk is serialization. With several names on one value, XmlSerializer could write an alias instead of the first name, or reject the type. I mark every alias with XmlIgnore so that only the first names stay in the mapping. Enum.ToString on a shared value may return any of its names, so anything that displays or compares by name still needs a look. A test should check three things. A Single value serializes as "Single". "TwoStage" in an account file reads back as TwoStage. Xml and electronic make a full round trip.